When a remote desktop connection attempt is superseded by a newer one (for example, the user reconnects while the WebRTC answer is still being accepted), the stale attempt still logs an "answer-rejected" fallback and shows the WebRTC-failed message. A superseded attempt should stop quietly, and only a genuinely rejected answer should trigger the fallback.

Right now the connect flow awaits host.AcceptAnswerAsync(answer.Sdp) and treats two different outcomes the same way. Either the answer is refused, or the generation captured at the start no longer matches _connectGeneration. Both paths record WebRtcDiagnostics.Fallback with "answer-rejected" and call FallbackWebRtc("Machine.Connect.WebRtcFailed"). The comment says FallbackWebRtc returns early once the tab has left WebRTC mode. But a newer connect attempt can still be in WebRTC mode, so the stale attempt can log a false rejection and perhaps tear down or change state that belongs to the newer attempt.

I'll keep the result of AcceptAnswerAsync in a local. I'll check the generation first and return silently when it has changed, and only after that fall back if the answer wasn't accepted. Checking generation first matters: a stale attempt whose answer was also rejected should stay silent too. The comment needs updating to match. A test should start a connect, bump the generation while AcceptAnswerAsync is pending, and check that no fallback diagnostic or failure message appears. It should also check that a rejected answer with a current generation still falls back.